UPDATED_DATE on the invoice API DTO is a non-nullable DateTime. A record that has never been updated therefore shows DateTime.MinValue instead of having no value, and that looks like a real date. The field should be nullable, so that "never updated" arrives as null. It should match how UPDATED_DATE is being treated across the other DTOs.

Right now UPDATED_DATE here is a plain DateTime, the same as CREATED_DATE. Whenever no update time has been recorded, consumers get DateTime.MinValue and can't tell it apart from a real timestamp. The same field is becoming DateTime? across the Shipment, Event, Financials, Other and rate-offer DTOs, with null meaning the record was never updated, so this DTO needs to match. I'm leaving CREATED_DATE non-nullable because every record has a creation time. Making the type nullable is the honest way to say "absent". Keeping the type and treating MinValue as a sentinel would only hide the problem.

The summary on the nullable date UDFs currently sets them against both CREATED_DATE and UPDATED_DATE. I'll reword it to say they are like UPDATED_DATE and unlike CREATED_DATE. Any code that reads UPDATED_DATE as a DateTime or compares it to MinValue probably won't compile or will behave differently now, so mapping and serialization code still needs a look. A test should show that a never-updated record serializes UPDATED_DATE as null, and that a set value round-trips unchanged.